Mesh decimation misbehaves on meshes that have duplicated (unwelded) vertices. Boundary vertices are looked up by the original Rhino mesh index even though the decimator works on welded vertices, so the wrong vertices get flagged or the loop reads out of range. Normal computation also fails for vertices with no faces. Collapsing an edge whose endpoints share a neighbour leaves that neighbour still linked to the removed vertex. Decimation should run cleanly and keep boundaries intact.

The constructor builds its own welded vertex list (Vertices) and maps positions to welded indices through coData, but boundary detection walks 0..Vertices.Count and indexes the array from GetNakedEdgePointStatus, which holds one entry per original mesh vertex. With duplicates the two counts differ, so flags line up with the wrong vertices, some are skipped, and isBoundary[i] can go out of range. I will loop over isBoundary.Length, take each naked point m.Vertices[i], map it through coData to its welded index, and add that index once, because several raw vertices can fold into one welded vertex. In the normals pass, vertexFaces[i] throws when a welded vertex has no faces; TryGetValue lets me skip that vertex and leave its normal alone. It is probably rare, but one is enough to abort the run.

In collapseedgesaux, when a neighbour `item` is shared by i and j, the second call merges j's faces into the existing key and marks (j, item) for removal, but connectedVertices[item] still lists oldvert. Later collapses would then touch a dead vertex. Removing oldvert there fixes that, and the comment above the calls should say so. Tests should cover a mesh with duplicated boundary points, where the boundary set must hold unique welded indices; an isolated vertex, where the normals pass must not throw; and a collapse with a shared neighbour, after which no adjacency list may contain the removed vertex.